Inside the Mobius_USB_Interface namespace, the bare name SensorModel no longer reliably means the sensor model enum from USBSensor. The scan callback, the sensor validation and the power-meter lookups should all refer to that enum unambiguously, so the project builds and models are still recognised and mapped exactly as they are now.

The sensor-list handler, m_USBPowerSensorController_UpdateSensorListEvent, and ValidateSensor both take a bare SensorModel. ValidateSensor accepts MA24106A, NI_USB_5680, MA24118A, NI_USB_5681, MA24108A and MA24126A and rejects everything else. How that bare name resolves depends on the using directives and on what else is visible in Mobius_USB_Interface. Probably another type named SensorModel has become visible, so the name is now ambiguous or binds to the wrong type. A using alias at the top of each file would also work, but it leaves the meaning hidden at each use site. Writing global::USBSensor.SensorModel out in full pins the enum from the root namespace, so a nested USBSensor name inside Mobius_USB_Interface cannot shadow it.

Every signature has to agree with every other one. That covers the UpdateSensorListDelegate declarations, the abstract GetPowerMeter and its override, the controller's GetPowerMeter, and the detection loops that assign models. A handler whose parameter type differs from its delegate's will not bind. Behaviour should not change, so a test should check three things. ValidateSensor accepts exactly those six models and rejects UnAssigned. GetPowerMeter returns the same driver type for each model. A scan still raises the event with the detected model.